The event button reads its schedule from rchd.xml, but its time, level and war-state gating only works when the wanted activity is the first or only entry. Real files hold several activities, some with fields missing. The button should locate its own activity's entry and ignore unrelated or incomplete ones.

The test EventButtonFollowsScheduleSourceTimeLevelAndWarState writes an rchd.xml with a single item, hdtsid 5, that carries hdtstime 1030-1215, a 龙城 position, Lv.30 and a reward. With only one item, it cannot tell whether the schedule lookup really matches on hdtsid or simply takes the first item it finds. Production data is unlikely to look like that. I suspect the lookup probably grabs the first item, or reads hdtstime and level without checking that they are present, so an earlier sibling entry would either supply the wrong window or cause a failure.

I am putting a bare item with hdtsid 4 and no other fields ahead of the real one. This breaks any first-item shortcut and also checks that a missing hdtstime or level is tolerated. I am not adding a full second activity, because the test's point is the selection. Every existing case label (version, cached, time, level, reborn, war) should still give the same expected result. The loader code, which lives in another file, needs to select by id and skip entries whose fields are incomplete.